Several scripts call GetComponent on references that are already the component they need, such as the Timer and Score references in GameControl. This adds a lookup each frame and clutters the code. Access their fields directly, with gameplay behaving exactly as before.

GameControl already caches the timer. TimerInfo is assigned from TimerObj.GetComponent<Timer>(). Yet the next line, and the per-frame gameover check against levelTimerSeconds > 600, call TimerInfo.GetComponent<Timer>() again. That returns the same Timer, so the extra call only costs a lookup and makes the code harder to read. The Score reference is probably typed as the Score component as well, so Score.GetComponent<Score>().batLives = 2 can become a direct field write. I will confirm its declaration before relying on that. I am dropping the redundant calls rather than adding more cached fields, because the references already hold the right types.

Behaviour should not change. GetComponent on a component returns that object's first component of the type, which is the same instance here, and a null reference fails either way. The same pattern appears in RecordTime, Score and LevelButton through Control, TimerInfo and LevelTextObj, so I will clean those up together. A test should check that starting a level resets batLives to 2 and levelTimerSeconds to 0, and that exceeding 600 seconds still leads to gameover.